Reports can be written into an application template, but they cannot be read back. When a template is applied, its reports are not recreated in the target application. They should come back complete: their settings, report definition, recipients, object parameters, output format and any schedule. References should point at the matching objects of the target installation, not at the IDs of the source installation. Separately, the fallback to Email delivery for a report with no transport should compare against the enum's no-transport member (None), as the scheduler and upgrade code are being changed to do.

Today a report can only go one way. ExportObjectDataXML writes a report node holding its name, description, show-parameters and ignore-blank flags, file name, delivery transport, renderer type, the definition guid, the parameters with their assembly and type, the recipients and a trigger. Nothing reads that node back, so applying a template drops its reports. There is also a separate issue in the status writer. It records Email when DeliveryTransport equals Invalid. The scheduler and the upgrade code are moving to ReportDeliveryTransport.None for the "no transport" case, so I compare against None here as well.

The reader starts from the ggs:Report node and fills the plain fields. The two booleans default to "False". An empty transport becomes Email; any other value is parsed by name. The report always joins the application being imported into, so ApplicationID comes from context.ParentObjectID. Renderer IDs differ between installations, so I cannot store one directly. Instead I walk ReportRendererReader().GetAll() and match on GetType().FullName against the stored renderer type. The report definition and each recipient tag are resolved through context.GetRef by guid. Any that don't resolve are skipped rather than failing the whole import.

Parameters are the delicate part. Each parameter node carries an assembly and a type name, plus a ReportParameter element serialized with that concrete type. I resolve the type with FindType, which I still need to check handles both arguments the way I expect. I then deserialize with an XmlSerializer for ReportParameter, giving the concrete type as an extra type. If the type or the value element is missing, I skip the parameter. Visible defaults to "True". The values still hold object IDs from the source system, so a helper rewrites them. A GenericReportParameter with a Guid gets its Value replaced by the local object's ID. An ArrayReportParameter keeps pairs of old int ID and guid. For each pair that resolves, I replace the matching old ID in the value list, or append the new ID if the old one isn't there.

The trigger cannot be scheduled while reading, because the report has no ID until it is stored. So I deserialize the IScheduleTrigger from the trigger element's child, using the type named by its Assembly and Type attributes, and defer the work through OnImportCompleted. That delegate first clears itself, so it runs only once, and then calls Schedule(ID, RendererID, trigger, DeliveryTransport). Scheduling inline, or storing the report myself from the reader, would bypass the import context's own save order, so deferring is the cleaner fit.

Edge cases: the Parameters, Recipients and Trigger nodes may be absent, which shows up as a null Node, and then I leave those parts empty. An unknown renderer leaves RendererID untouched. A definition guid that does not resolve leaves ReportDefinitionID unset. The definition guid itself is read without a default, so it is treated as required.

A test should round-trip a report through export and import into a second application. It should check that the name, flags and transport survive, and that an empty transport becomes Email. The renderer should match by type. The definition and recipient IDs should be the local ones. Generic and array parameter values should be remapped, with unresolvable array entries left as they were. A trigger should produce exactly one schedule after the report is saved, and none when the trigger node is missing. Separately, the status writer should store Email for a report whose transport is None.